Barcode types are saved and read back as bare numbers, 0 for unsupported and 1 to 7 for the formats. The save path and the load path each carry their own copy of that mapping, and they can drift apart without anyone noticing. Both should use the same named code types, so stored values stay consistent.

When saving, the view switches on bc.CodeType's string, mapping "EAN8" to 1 through "PDF417" to 7, with 0 as the fallback for anything unsupported. Another view reverses this with case 1 to case 7 when it builds a BarcodeFormat. The numbers agree today, but only by convention. The only hint of the meaning is a comment saying the code types run from 1 to 7. I want named constants on RlmCode, one for each format plus CODE_TYPE_TYPE_UNSUPPORTED, and both sides should use them. These are probably compile-time constants, since the load side needs them as case labels.

The constants must keep the existing values, because codes already stored rely on them. The reading side's default case, and the QR regex handling, should stay as they are. I still need to check RlmCode.SaveCode and any other place that compares code.type against a literal. A test should round-trip every format and confirm an unknown string is stored as the unsupported value, 0.